When a stop-wait send fails in the transmit data thread, the caller is never told. Its result callback does not fire, and the waiting indicator stays on. If no receive side is attached yet, as before IoThreadMgr.Init, the failure path can also break and stop later sends. A failed stop-wait send should report failure the same way a timeout does, and the queue should move on to the next item.

In the TxDataThread loop, when TxDataCallback returns false, the code calls RxStopWaitCallback(false, null) unconditionally. It then resets stopWaitSuccessEvent, clears stopWaitMsg and nulls stopWaitEvent. That cancels the wait but has two gaps. If RxStopWaitCallback is null, which it is before the receive thread is wired up, the call probably throws and the queue stalls. And nobody waiting on the item hears about the failure: txResult is not invoked and TxWaitingCallback is never set back to false, so the UI can stay in its waiting state.

I'll guard the RxStopWaitCallback call with a null check. When the failed item had stopWait set, I'll call TxWaitingCallback(false) and txResult(false, cmdName, null), each null-guarded, to mirror what a timeout reports. The test builds a TxDataThread with no receive side and a send callback that always fails. It queues a stop-wait item with a long timeout followed by a plain item, then checks three things: txResult arrives with false, waiting goes false, and both items are sent in order. That shows the failure neither hangs for the timeout nor blocks the queue.